The option-saving code in the TORVEZA admin console no longer fits the way item IDs are carried. Item entries now hold their ID as a plain `int`, and the screens that build them cast `Define.ItemID` values to `int` rather than `uint`. The switch that copies each entry into `OptionData`/`_optionData` still compares against bare enum members, so it no longer lines up with the rest of the code.

I want that switch to dispatch on the integer ID again. Every setting and change flag must be stored exactly as before, because losing or mis-mapping one would silently drop user preferences.

The method walks a list of item entries and switches on each entry's ID. Each case writes one field of `OptionData` or `_optionData`. A few cases also raise change flags, and only when the stored value really differs: `OptionChange_Language`, `OptionChange_FontSize`, `OptionChange_ThemeColor`, `OptionChange_SelNic`, `OptionChange_Cu980AreaVisible` and the one for `ActionMode`. Some IDs share a target, such as `VersionUpCheck`, `SendAnonData`, `NicNumber` and `NicMacAddr`, so the later entry in the list wins. A handful of "Disabled" IDs are matched on purpose and store nothing, and unlisted IDs fall to the default.

The trouble is the type of the value being switched on. Elsewhere, entries are now filled with `(int)Define.ItemID.X` instead of `(uint)…`. That probably means `ViewItemData.ItemID` becomes an `int`, which needs a check on the class itself. An `int` switch cannot take enum members as case labels without a conversion, so every label here has to become an `int` constant too. `Define` is also turning from a namespace import into a `using static` target, and the grid control is getting its own small `ItemID` enum. So it is worth confirming that the name `Define.ItemID` in this file still resolves to the TORVEZA enum and not to the control's one.

One option is to cast the switch expression to `Define.ItemID` once and leave the labels alone. I prefer casting each label to `int`, as in `case (int)Define.ItemID.X:`. That matches how the producing code now writes IDs, so both sides compare in the same numeric space. It also avoids dressing up an arbitrary integer as a member of this enum when it may have come from another ID space. The label casts are compile-time constants, so nothing changes at runtime. The case bodies, the comments about ordering and flags, and the default branch stay exactly as they are.

There are edge cases to confirm. If `Define.ItemID` holds a value above `int.MaxValue`, the constant cast would fail to compile, so its declaration needs a look. If two enum members share a numeric value, the switch now has duplicate case labels. That would already have been an error with enum labels, but it should be checked all the same. The `(bool)`, `(int)`, `(string)` and `(List<MenuUsedOneData>)` unboxing casts on `data.Value` are unaffected, since only the ID's type moves.

Other places need the same treatment. Any other switch or equality test on an entry's ID across the project, and every producer still casting to `uint`, has to move to `int` as well. Otherwise a `uint`-built entry would stop compiling against an `int` property. `DGDataManager` becoming `partial` alongside the `using static` change suggests more of the grid code is being split, and its callers should be rebuilt to catch any mismatch.

Tests should feed item entries with integer IDs and confirm several things:
- each listed ID lands in the right property;
- each change flag is raised only on a real difference, and stays false when an unchanged value is saved;
- the output-path check stays ordinal and case-sensitive;
- when two IDs write the same field, the later entry in the list wins;
- the "Disabled" IDs and an unknown ID leave `OptionData` untouched.